SecurityElement XML trees that hold several same-tag children, such as repeated parameter entries, are awkward to walk. There is no convenient way to step from one matching direct child to the next. Callers need to visit every matching child in order without writing index loops and casts each time.

SecurityElementExtensions holds small helpers over SecurityElement, including one that reads a parameter element's value by its type. Callers that want every direct child carrying a given tag probably loop over element.Children themselves, casting each entry and comparing Tag. I want a cursor-style helper that takes the tag and a ref int index. It searches from index + 1, writes the position of the match back into index, and returns the element, or returns null when nothing matches. Starting at index + 1 means a caller who starts with -1 gets the first match, then repeats the call to get each later one. I prefer this to returning a full list because it avoids allocating one and matches how ref-based parsing loops read.

There are edge cases. Children can be null on a leaf, and then the helper returns null. When no match is found, index must stay as it was. Only direct children are checked, and the tag compare is exact and case-sensitive. A test should cover a first call at -1, a walk across interleaved tags that collects every match in order, null at the end with index unchanged, and an element that has no children. The callers that will use this still need a look.